When a project file fails to load (missing file, malformed XML, or any error while building widgets), the design page just stops loading with no explanation. Partial results stay on the page and the user has no idea why. Load failures should be reported to the user with the error's message so they know what went wrong.

LoadProjectFileToWidget wraps its whole body in a try whose catch is empty. It loads the XML with doc_prjtFile.Load(fname) (resolver set to null), restores the data-server setup, and then builds one widget per Widget node, adding each to the page as it finishes. Any exception, whether from Load or from a later widget, silently ends the method. Widgets already added remain, and nothing tells the user the load was cut short. The summary comment and the comment above Load both describe this silent swallowing.

I want to keep the current recovery behaviour: stop at the first error, and leave already-added widgets in place. So I'll catch Exception and show ex.Message in a MessageBox with an OK button, an error icon and the caption "Project file load error". I won't rethrow, because callers probably expect the method not to throw; that is worth checking. Both comments need rewording to say the error is reported rather than swallowed. A test should load a nonexistent or malformed file and confirm a single error dialog appears and no widgets are created.